Two tutorial screens misbehave. On the painting page, Exit does not take the player back to the Map in a map set, or to Main otherwise. After a game over, tapping the game-over image does nothing and it keeps covering the board. Both are needed so the tutorial flow reads naturally.

In the Ids enum, PlayBack carries PlayPage.Id.Exit, so the painting's Exit goes to the PlayBack handler. OptionsBack sits on the spare id 901, which no control uses. The handler that already returns to the Map in a map set, or else to Main, is OptionsBack. I'd rather give OptionsBack the Exit id and park PlayBack on 901 than write a second handler with the same routing. The enum comment must then say that no control carries PlayBack. The game-over overlay only gets the Enabled flag, so it probably never receives taps. Setting Selectable should let a tap on it dismiss it.

In this test file, the player goes Back from the puzzle and then taps Exit, which must show "Griddler Paintings". The test then taps Play and Next to continue. After game over, tapping at (382, 300) must reveal cell (2, 2) as Covered. Marking (5, 2) must still leave it Covered until Restart. The other test drops its Prev/Play workaround for a plain Exit.